Accessing Logger or EventAggregator on this facade before anything has touched Container throws, because the backing container field is still null. Both properties should work on first use, just like Container itself, building the container lazily when needed, so callers don't have to prime the facade in a particular order.

Right now Logger and EventAggregator call Resolve on the _container field directly. The Container property's getter falls back to GetDataEventContainer() when the field is null, but those two properties skip that path. The existing comment even admits they only work after the getter, the setter, or GetDataEventContainer has filled the field. So if the [Dependency] injection hasn't happened and nothing has read Container yet, the first Logger access fails on a null field.

The simplest fix is to route both properties through the Container getter, so they share the same lazy initialization. I'm not adding a separate null check in each property, because that would duplicate the fallback. I also need to rewrite the comment on Container so it describes the new behaviour. If the setter assigns a container first, that one is still used unchanged. A test should construct the facade without setting Container, read Logger and EventAggregator, and expect them to resolve rather than throw.